Code calling parmquestionnaireList on the questionnaire data contract can't use the normal X++ parm style. It should be able to call it with no argument to read the list and with one list argument to set it, without having to pass the "is default" flag itself.

Right now parmquestionnaireList exists only in the two-parameter form, the list plus a boolean saying whether the argument is a default. That form carries EditorBrowsable(Never), OptionalParameterGeneratedMethod, the DataMember attribute and the AifCollectionType attributes for SDSQuestionnaireDC. C# callers therefore have to supply that flag by hand, so the ordinary getter/setter call fails or reads awkwardly. Other data contracts in this namespace are getting the same kind of overloads, so I am following that pattern here.

I am adding two thin public overloads. The no-argument one passes default(List) with true, which reads the value. The one-argument one passes the given list with false, which sets it. I am not touching the two-parameter method or its serialization attributes, so the data-contract metadata stays on that method only. Tests should check two things. First, calling with no argument returns the stored list without changing it. Second, calling with a list stores it and returns it. Passing a null list through the setter overload should still count as an explicit set, because the flag is false.